The widget lifecycle hooks in the Android layer carry opaque names, such as CCT, NUT and CUT, that say nothing about when they fire. Subclasses that override them are hard to read and easy to get wrong. The hooks should have names that describe their lifecycle role, with behaviour unchanged.

This widget overrides three base hooks. CCT binds the header and pager containers. NUT loads layoutSettings through VST.MJ, inside a try block that logs any exception. CUT fetches the action bar on show. The names hide the order: the doc comment only makes sense if you know that NUT runs after controls are bound. The base class is being renamed so that CCT becomes Initialize, NUT becomes ActivityDidWire and CUT becomes OnShow. Every override has to follow, or it stops compiling because there is nothing left to override. Each base call must switch in step.

The other overrides need the same treatment. That covers DUT to OnHide, KUT to OnWidgetStart, RDT to SetDataSource, NDT to AutoAssignDataSourceAsync, VUT to IsSharingEnabled and IUT to Finish. One sibling still declares RDT but calls base.SetDataSource, so it probably still needs a look. Doing a pure rename keeps the risk low. Tests only need to confirm that the build passes and that each hook still fires in the same order.